When a response body is downloaded to a file path that already holds a longer file, the old file's trailing bytes stay behind after the new content is written. The result is a corrupted download. The saved file should contain exactly the response body, whatever existed at that path before.

Right now, when m_strFilePath is set, the request opens ResponseBodyFileStream with FileMode.OpenOrCreate and then sets Position to 0. OpenOrCreate keeps whatever file is already at the path and does not change its length. Position 0 only rewinds the stream, so the file never shrinks. If the new response body is shorter than the existing file, the leftover tail of the old file remains. The existing comment already describes this problem.

The simplest fix is to open with FileMode.Create, which truncates an existing file and creates a new one otherwise. Calling SetLength(0) after opening would also work, but Create does the same thing in one step. Setting Position to 0 becomes redundant but does no harm, so I'll keep it and reword the comment to match the new mode. A test should write a long file to the path, then download a shorter body there, and check that the file's length and contents match the body exactly. A second case should download to a path that does not exist yet, to confirm it still works.